In ClinicSettings, the helper that returns the raw settings text is called through an unclear short name (xkr) from several places, such as GetSettingValue and GetSalesExportType. Readers cannot tell what it does. Give these callers a descriptive name to use, so the settings code is readable and consistent with the other files.

Both GetSettingValue and GetSalesExportType start by reading the whole settings text through xkr(). If it is non-empty, they split it into lines on the separator from g.kk.ypq() and scan for a key. The doc comment on GetSettingValue names xkr() too, so it should change with the call. In other files the same kind of raw-settings read (xkc in CheckServerNetwork and GetSettingFolderPath) is moving to GetSetting(). Those files also get descriptive names for staff lists and pet tables. So I use GetSetting() here and do not invent a second name for the same idea.

This is a rename only. The empty-string check, the split, the matching rules and the default of 4 in GetSalesExportType all stay as they are. I still need to check that the declaration of the helper is renamed to match, and that no other caller in the project still uses xkr. The build will catch misses, and the existing behaviour of these getters is what a test should keep unchanged.